The health display controller depends on an observer type called `csm` and a health-change struct called `vu`. Neither name says what it is, which makes the controller, its wiring and its tests hard to read. I want these types to have names that describe them. Behaviour must not change.

Today `HealthDisplayController` keeps a readonly `csm` field and takes a `csm` in its constructor. Its `OnHealthChanged` handler receives a `ref vu`. It writes `data.mve / data.mvf` into `healthPercents[data.mvd]`. The existing comment says the index must be in 0..2 and that a zero max yields infinity or NaN. From context, `vu` carries an index, a current health and a max health, and `csm` observes those changes for the battle arena widget. Their names reveal none of this, so I am renaming them to `BattleArenaHealthObserver` and `IndexedHealthChange`.

The field names `mvd`, `mve` and `mvf` stay as they are. That keeps the change a pure type rename, and the handler's arithmetic and comment stay untouched. The installer's `Observable` and observer bindings need updating, and so does the existing test that constructs the observer and dispatches changes. That test should keep passing unchanged apart from the new names. It pins down that a dispatched change still reaches the widget. Other references to the old names probably exist elsewhere and still need a look.